The test that inserts an empty "Aprovacao" signature field and then signs the PDF does not say which field the signature should go into. It should target that field by name, so it really checks that signing fills the prepared empty field.

The test inserts a blank field with insertSignField and confirms that getBlackSignNames returns only "Aprovacao". It then calls Assina with null as the third argument and "Aprovacao" as the fourth, and expects no blank names to remain and isSigned to be true. From the call, I take the third argument to be the target field name, though I still need to confirm that in Assina. With null, the signing code probably picks a field or creates its own, so the test does not prove that the named blank field is the one being filled.

I will pass "Aprovacao" explicitly as the third argument and leave the fourth and the assertions as they are. The test should pin down that signing into a named, pre-existing empty field works. After signing, that field must no longer appear in getBlackSignNames, and the document must report as signed. I also need to check whether other tests rely on the null path, so that path stays covered somewhere.